The S7-300 width-exceeded rule still uses the old rule-type and device-property key locations, while other rules move to shared ones. It should set its rule type and read the maximum device width the same way as the other rules, so the rules stay consistent.

Right now the S7-300 WidthExceededRule sets its RuleType from Cyravex.Rule.RuleType.Error. It reads the limit by passing DeviceProperties.MaxDeviceWidth to device.Properties.GetKeyValue, and it imports Cyravex.Business.SelectionTool.Products. The related rules (the S7-1200 width rule, the rack-count rule, the S7-300 auto rules) are moving to Cyravex.Business.Rules.RuleTypes and to nested key holders such as DeviceProperties.Keys and ArticleProperties.Keys. This rule has to follow, or it ends up out of step with the others, and possibly with the probable removal of the old types. So I switch the constructor to Cyravex.Business.Rules.RuleTypes.Error and the lookup to DeviceProperties.Keys.MaxDeviceWidth. I drop the Products using, which is probably no longer needed. I still need to confirm that DeviceProperties resolves through one of the remaining usings.

Behaviour should stay the same. The rule is still an error rule. The width is still computed from "Limits.DeviceDimensionModules.Width". A device whose max-width value is missing or empty still skips the check. A test should pin down that the rule type is still an error, and that a device without the property produces no violation.